In the dependency viewer options, external data sources and external file formats cannot be styled on their own. Whatever shape, shape colour and text colour are set for event notifications are also saved for these two item types, and anything chosen for them is ignored. Users who want to tell external data sources or file formats apart from event notifications in the diagram have no way to do it. Each of the two types should keep its own shape, shape colour and text colour, saved from its own settings and kept separate from event notifications.

The options form builds the option object by reading one control per item type into three parallel arrays: `opt.Shapes`, `opt.ShapesColors` and `opt.ShapesTextColors`, each indexed by `(int)ItemType`. For `ItemType.ExternalDataSource` and `ItemType.ExternalFileFormat`, all three lines read the event notification controls: `cbxENShape.Text`, `colorENShape.SelectedColor` and `colorENText.SelectedColor`. As a result, these two types always get exactly what event notifications get. This looks like a copy-paste of the EventNotification line that was never pointed at its own controls. No user choice for these types can reach the saved options.

The fix is to give each type its own shape combo box, shape colour picker and text colour picker, and read from them in the same style as every other entry. I am not adding a shared "external objects" setting or deriving one type from the other. The arrays already hold one slot per `ItemType`, and every other type has its own trio of controls, so matching that pattern keeps the form consistent. It also lets data sources and file formats differ from each other. The names I use are `cbxExternalDataSourcesShape`, `cbxExternalFileFormatsShape`, `colorExtDataSourcesShape`, `colorExternalFileFormatsShape`, `colorExternalDataSourcesText` and `colorExternalFileFormatsText`. The data source shape colour picker is abbreviated differently from its siblings, so I need to check that each name matches the declaration in the designer exactly.

A new combo box is useless unless it holds the shape names. The loop that fills `cbxCertificatesShape`, `cbxContractShape`, `cbxENShape` and the rest with each `sh` has to add to both new combo boxes as well. Otherwise their `Text` would never be a valid shape name, and `GetShapeByName` would get an empty string. What `GetShapeByName` returns for an unknown name is worth a look, because that is the value saved if a combo box is left unset.

The save path is only half of the job. The code that loads the current options into the form probably also needs to set these new controls from `Shapes`, `ShapesColors` and `ShapesTextColors` at the two indices. Otherwise reopening the dialog would show defaults and then overwrite the stored values when the user presses OK. I still need to check that code and, if it exists, whatever resets the options to defaults. The layout of the new controls on the form belongs in the designer file.

Event notifications must keep working exactly as before. Their three lines stay on `cbxENShape`, `colorENShape` and `colorENText`, and only the external entries move. Users with saved settings will see no change on load. The first save after the fix will take the values from the new controls, so those controls need sensible defaults.

A test should drive the real options dialog and select "Octagon" in `cbxExternalDataSourcesShape`. It should export and confirm, then assert that `CleanCommon.RootOptions.DependencyViewerOption.Shapes[(int)ItemType.ExternalDataSource]` equals `ItemStencil.Octagon`. That assertion only passes if the combo box is populated and its value is read into the right slot. It would also help to check that event notifications keep their own shape. The file format entries and the two colour arrays deserve the same kind of check.